The CatDirectory catalogue's CreateDatabase and LoadDatabase calls are empty stubs, so the catalogue never touches any data. They should create and open the same artcollection database the main window uses, keeping existing data intact. Also, the database path is Windows-only and should work across platforms.

Right now CreateConnection in BrariRio builds its connection string with a hard-coded ".\\artcollection.db", which is a Windows-style relative path. It resolves against the working directory, and open failures are swallowed, so callers can get back a closed connection. CreateConnection and CreateTable are both private, so the catalogue code has no way to reach the same database and ends up as no-op stubs. Rather than duplicate the connection string and the table DDL in CatalogueAccess, I make both methods internal and have the catalogue call them, so there is one source for the path and the schema.

I build the path with Path.Combine(".", "artcollection.db") so the separator fits the platform. The path stays relative to the working directory, as before. CreateTable probably has to be non-destructive, since CreateDatabase must leave existing items in place; I still need to check that. LoadDatabase runs a count on Items, so it throws if the open failed silently. A test should pin down that CreateDatabase is idempotent and that LoadDatabase succeeds afterward.